Two gaps in the battle test coverage. The arena victory test does not account for the battle's gold reward: once the arena scene grants reward gold, the expected balance after a win has to include it. There is also no test for what a field tile does in battle. It should queue flyout popups so they appear one after another rather than all at once, stack effect indicators vertically, and show only the most recently added dead creature's body. Without a test these behaviours can regress silently.

The arena test scene now sets a battle reward of 50 gold, so the existing victory test, which expects only the starting gold plus 60, is going to fail. After a first-wave win the player should hold gold + 60 + 50, and I'll write the expectation that way rather than as a single summed number, so the two sources of gold stay readable. The same test's checks on level name, wave and army size stay as they are.

For tile behaviour I want a new test on the standard arena with one knight stack and one wolf stack. It takes a single tile at (5, 3). First the flyout queue: after two flyouts are added, the second must start disabled. After some frames it must be enabled, and the first must have travelled at least the field's newFlyoutDistance, so the spacing rule is pinned rather than just "eventually shows". Next, stacking. Adding two indicators to the same tile should put the second one higher by exactly the field's indicatorYStep, checked to three decimals for float tolerance. I configure the first as a Speed indicator and leave the second unconfigured, because only the positions matter here. Last, dead bodies. Adding the knight corpse and then the wolf corpse should hide the knight and keep the wolf visible, so only the last body is drawn.

For this to run, the tile prefab in the scene builder needs the child sprites and the selection particle reference that the tile code probably touches: border, indicator and selected. The rage button also needs its counter animation prefab so that battle setup does not hit a null. I'll use the real flyout prototype from the scene rather than a stub, so the queue timing works with actual flyout movement.